The accounting tests check that a journal batch whose debits and credits differ is refused, but nothing checks that a batch dated inside a closed general-ledger period is refused. Posting into a period that has already been closed would quietly change balances that were considered final. I want a test that closes the ledger through a known date, posts a balanced batch dated on that date, and expects the post to fail with nothing written. The test must put the shared configuration back afterwards so other tests are not affected.

The existing test AJournalBatchWhoseDebitsAndCreditsDifferIsRefused builds a JournalBatchPostings from two Journal objects, each written out in full with Act_Code, Store_Loc, Trans_TypeFlag, Trans_Amt and Trans_Date. It asserts that Post() returns an error, that ErrorCode is JournalOutOfBalance, that BatchNumber stays 0 and that JournalRows for the two accounts is empty. The closed-period rule needs a second test, and that test builds the same kind of batch. Rather than copy the long initializers again, I'll add a small private Entry helper that takes account, store, type, amount and date. Both tests will use it.

The closing date comes from DbLogon.SystemConfiguration.AccountingSettings.GeneralLedgerDate, so the test needs a using for Zenlavo.Settings. That setting is process-wide, and the test class probably shares a database collection with other tests. So I'll save the current value, set it to 2000-01-31 and put it back in a finally block. That way a failed assertion still can't leave the ledger closed for later tests.

Both entries are 100 on each side, so balance can't be the reason for refusal. Both are dated exactly 2000-01-31, the closing date itself. That pins the boundary: "closed through" a date has to include that day. I'm not sure which error code the posting logic returns for this case. I'll only assert that Post() reports an error and that no journal rows exist for the two fresh accounts, and leave the exact code and BatchNumber unchecked. Fresh chart accounts and a fresh store keep the row check isolated from other data. If this test fails, the posting path probably needs a period check, which I'll look at next.